The update checker in the GARRALIAChecker code is tied to the GARRALIA270 user control. It is typed to it in its constructor, its field, its `UserContronl` property and its device-detection checks, and it builds a hidden one to reuse the online downloader. The device user control is now generic and no longer specific to the 270, so the checker needs to work with that generic control. It has to keep the same polling, detection and dynamic-update download behaviour. Otherwise the checker cannot run against the device-agnostic UI and stays bound to one model.

Right now `UpdateChecker` keeps a `GARRALIA270UserControl` in `uc`. It takes one through its constructor and exposes it through `UserContronl`. In the polling loop it compares `uc.DeviceConnect` against `GARRALIA270UserControl.DeviceTypeDetected.CHECKER` and `GARRALIA_NONE` to decide whether a device is connected. For the dynamic update download it creates a throwaway `GARRALIA270UserControl(Enums.SoftwareCode.DynamicUpdate, true)` just to get at the `OnlineMode` in `UpdatePanel.Controls[0]`. Each of these ties the checker to the 270-specific type, and the control it should target now is the generic device user control.

The fix is a straight type substitution to `GARRALIADeviceUserControl`, plus a `using MelviVik.GARRALIADevice;` to bring it into scope. I could introduce an interface that covers `DeviceConnect`, `UpdatePanel` and the constructor. But the checker also instantiates the control directly and reads its nested `DeviceTypeDetected` enum, so an interface would not remove the concrete dependency. A type swap is the smallest change that fits what the code already does. I am assuming `GARRALIADeviceUserControl` exposes the same members: `DeviceConnect`, a nested `DeviceTypeDetected` enum with `CHECKER` and `GARRALIA_NONE`, `UpdatePanel`, and a constructor taking a `SoftwareCode` and a bool. That still needs confirming in the device project.

The `UserContronl` property keeps its misspelled name, and I leave it that way so I don't break other callers. Its return type changes, though. Every caller that constructs `UpdateChecker` or reads `UserContronl` and expects the 270 type has to be checked and updated. The hidden control's second constructor argument must keep meaning "message boxes off", because the comment relies on that for a silent download. If the generic control's `UpdatePanel.Controls[0]` is not an `OnlineMode`, the `is` check quietly skips the download. That case is worth watching.

A test should construct `UpdateChecker` with a `GARRALIADeviceUserControl` and confirm that the connected-device branch is entered when `DeviceConnect` is `CHECKER` or `GARRALIA_NONE`. It should also confirm that building the hidden control with `Enums.SoftwareCode.DynamicUpdate` gives an `OnlineMode` as the first control in `UpdatePanel`, so the download path still runs.